Several spots in the integration code wrap values in casts to the type they already have, which makes calls like the PostFinEntry operation harder to read. I want these no-op casts cleaned out so the code is clearer, with no change in what gets sent or returned.

Before PostFinEntry runs, the code builds an object array of finEntry, PoapBlocks cast to List<int>, and true, then passes it to lormetro.ExecuteOperation for "Galaxy:RemoteExtConnectivity". PoapBlocks is probably already declared as List<int>, so the cast adds only noise. I'll confirm the declaration before relying on that. Inside an object array, a reference cast does not change which object is stored. Dropping it therefore hands the remote operation the same list instance. The only thing that could differ is a cast that fails: if PoapBlocks held something other than a List<int>, the old code would throw InvalidCastException before the call. I don't expect that, but the declaration check settles it.

The same cleanup runs through sibling files, for example the (Stream) on a MemoryStream, (object)ex in Console.WriteLine, and the (DataTable) on a Tables lookup. I'm not rewriting anything else in this block. The handling of finentryRet[0] and finentryRet[1] stays as it is. A test should check that the argument array PostFinEntry receives still holds finEntry, the same PoapBlocks list, and true, in that order, and that the returned error text and DataSet are read exactly as before.